When a replay is analysed today, the report says how much damage each player's weapons did and how many kills they made, but not which gun a shot came from or how many shots actually landed. The Weapons page cannot show a player's main weapon by its name with its shots and hits, and the running stats have no count of rays fired or bullets that hit. This change should record a shot together with the gun that fired it and whether the ray struck something. The report, the per-player stats and the exported replay list should then carry shots and hits, so players can see their accuracy per weapon.

The playback test for the R31B7 script checks that Alice's weapons in slot 0 did 30 damage and no kills, and that Bob's did 70 damage and one kill. Nothing says how many shots Alice fired or how many landed. The recording keeps the damage, but probably not the ray itself or the gun it came from, so the analysis has nothing to count. The other tests show what the recording needs to hold. There is a weapon-sound row naming the wielded archetype with its fire sound, CARBINE_FIRE_AUTO for archetype 1. There is also a shot row that names the slot and the gun, carries two positions, and then gives the hit index and the kind that was struck (kind 2 for an enemy limb).

I want the analysis to build each weapon row in the report from those shot rows, and to keep the gun's identity in a Wielded value next to Shots and Hits. The Weapons page can then name the weapon through the existing GearTypeNames.Name lookup, passing the player's loadout from the header and the line index taken from Wielded. This is better than inferring shots from damage events: a miss deals no damage, and only the shot row shows that a ray was fired. The StatsClock players need matching Rays and BulletHits counters, and the replay list JSON needs rays and rayHits for each player.

In the test I read the header once and keep it, because it is needed both for Analyse and for the name lookup. The test should pin down three things. First, Alice has exactly one weapon row, with Wielded 1, one shot and one hit. Second, that row resolves to "Carbine". Third, at the end of the clock her Rays and BulletHits are both 1, while her damage, kills and damage taken keep their existing checks.